The cat-control script has naming clutter that makes the feeding and petting code hard to read. The feeding branch computes a vertical `Distance` value that is never used, next to a vaguely named `distance00`. The coroutine that plays the refusal animation is misspelled as `PustiPreminum`. The method run on a held press is called `PoceoStomak1`, which sounds like a copy of the belly handler `PocniStomak` rather than what it does. I want clear, correctly spelled names and no dead code, with gameplay behaviour staying exactly the same.

In the feeding branch the script moves `Hrana1` to the touch position. It then computes two things. One is `Distance`, the absolute vertical gap between the food and `UstaTacka`, and nothing reads it. The other is `distance00`, the 2D distance between the same two points, passed through `Mathf.Abs`. Only `distance00` feeds `OtvaranjeHrana = 1 - Clamp(distance00 / 0.5, 0, 1)`, which drives the `JedeFloat` animator parameter. The comment above it relies on that value (drop within about 0.25 units to eat), so I will keep the formula exactly as it is. I will only give the distance a descriptive local name and drop the unused vertical one. The `Mathf.Abs` is redundant, because `Vector2.Distance` is never negative. It is also harmless, so I am leaving it alone to keep this purely a rename.

The refusal path starts `PustiPreminum(12)`. That name looks like a misspelling of "premium", so I will fix it at the declaration and at the call. Because `StartCoroutine` is called with the method invocation, not a string name, the compiler will catch any call site I miss in this file.

The held-press method `PoceoStomak1` sits next to `PocniStomak` in the input handler. It is chosen when `drziPristisnuto` is true, and it sets `MozeSlushanje` false and `SobaZaIgruiKadJeMazis` true. So it is the petting/long-press behaviour, probably purring, not a second belly action. I will rename it to a verb form that matches `PocniStomak` and says what it starts.

The real risk with this rename is string-based references. Animation events, `Invoke`, `SendMessage` or inspector UnityEvents on the cat's clips or prefab could name `PoceoStomak1`, and the compiler would not flag those. I need to search the project assets for that name before renaming. The same check applies to `PustiPreminum`, although coroutines are rarely wired up that way.

For verification, behaviour should be identical. The mouth-opening value at a few food distances (0, 0.25, 0.5 and beyond) should match what it gives now. A long press should still trigger the petting path, and refusing to eat should still play animation 12 after the short delay.